Every test class sets up its own temporary data folder and repeats the same engine reset, path setup and GameMain creation, and several repeat a frame loop too. The copies drift (different folder prefixes, ad hoc file writes). I want one shared way for tests to do this, so that startup stays consistent and new tests stay short.

In DownloadTests the data field builds its own "game-dl-" temp path. Setup writes Lua/Main.lua and the version file, then calls EngineLoop.Reset, EngineLoop.SetPaths(data) and adds GameMain to a new GameObject. NetworkTests, SdkTests, GameObjectUtilTests, SceneTests, CutsceneTests and StartTests each carry the same sequence with small differences. I am adding a small internal static helper. Its Data method takes path/text pairs and returns a fresh "game-test-" folder. Its Start method does the reset, sets the paths and creates GameMain. Its Frames method runs a fixed number of frames.

DownloadTests still writes its files after the folder exists, through its own Write helper. So here I only call Data() with no pairs, which needs Data to create the empty folder itself. Then Start(data) replaces the three startup lines. The NativeMgr and HttpConnnection scene objects are still added after GameMain wakes, which keeps the old order. Start must not run a frame itself, because callers such as CutsceneTests clear caches just before it and run their frames after it. The existing tests passing unchanged is the check.